The scene that sits between login and the game is meant to be the first download, but today it does nothing and immediately moves on to the game. Players then hit the unit artwork bundles one at a time once they are in the game. Instead, this scene should fetch the art for all of the player's own units up front. While that runs, it should show how many megabytes are being downloaded. Only when everything has finished should it continue to the game.

Right now OnEnterCompleteLocal in AssetBundleDownloadSceneController only invokes _callback if it is set. The scene is a pass-through, and nothing is downloaded before the game starts. The need is to prefetch the bundles for every unit the player owns. App.core.unitVOs lists those units, and each one carries a chip_path naming its art. Several units can share the same chip_path, so I build a de-duplicated list of names before requesting anything. That way the same bundle is not counted twice in the size or queued twice.

I first ask AssetBundleSizer.LoadDownloadSize for the total bytes. I write that into a serialized Text, _downloadSizeText, as "ダウンロード中 {0:F1}MB" in megabytes. Then I call AssetBundleManager.Instance.LoadAssetsAsync with the names and true. The meaning of that flag still needs a check in AssetBundleManager. The callback fires only inside the load-completion handler, and the null check on _callback stays. The Text has to be wired in the scene, or the size line throws.

One edge case is a player with no units, where the list is empty. The sizer and the loader should probably still call back rather than stall. A test should pin down three things. Duplicate chip paths must be requested once. The displayed text must match the size reported. The callback must run only after the load finishes, and must not run before.